Our air-system defaults file carries many using directives for namespaces it never touches: AirLoop, Zone, several eDesign ones and HAPDataProperty. These stale references make the file's real dependencies hard to see and stand in the way of untangling project references across the solution. A few defaults are also written as long literals where the fields do not need them. I want this file tidied up without changing any default values.

This file sets defaults for an air system. For example, OutVent gets an outdoor CO2 of 400, the sum-of-space-requirements sizing method, and zero schedule and leak rate. WCSystem gets an open WSHP loop, zero tower and boiler IDs, and loop setpoints of 86 and 68. At the top it imports ValteNo.Project.AirLoop, ValteNo.Project.Zone, eDesign.DataAccess, eDesign.LoadCalc.LCResultHandler, eDesign.System and HAPDataProperty.DataTypes. I believe none of them is used in the body. Other files across the solution are getting the same cleanup, so this one should match.

I will drop those imports and keep ValteNo.Project, AirSystems, Spaces and the VisualBasic namespaces. I will also change OutVent.Schedule, WCSystem.TowerID and WCSystem.BoilerID from 0L to plain 0. An int literal converts implicitly to long, so the change is harmless whether those fields are long or int. I still need to check their declared types before relying on that.

The main risk is that an enum or type such as AS_LoopConfigTypes or AS_VentSizingMethods actually comes from one of the removed namespaces. A clean build will show whether it does. After that, a test that builds a default system and checks these values covers the behaviour.